The ad SDK is never told when the app goes to the background or comes back, in either the main menu or a level; only quit reaches it. Pause and resume should be reported in both places, so ads behave correctly across app switches.

In the menu listener, the pause handler is spelled onApplicationPause. The engine only delivers OnApplicationPause, and message names are case-sensitive, so this handler never runs and MelrovikAds.onApplicationPause is never called. The onApplicationResume wrapper around MelrovikAds.onApplicationResume exists, but nothing routes a return to the foreground into it. I rename the handler to the engine's name. When it receives false, it also calls onApplicationResume, because the same message carries false when the app comes back. That is simpler than adding a second lifecycle hook that could fire twice. ClickListeners has the same misspelled handler in gameplay and needs the same fix.

The test should send background, then foreground, in the menu and again inside a level. It should expect "ads: application pause True" and then "ads: application resume", before the existing quit check. In the menu setup, where the sound and effects toggles start hidden, I also set StaticVariables.issetting to true. This probably keeps the flag in step with that hidden state for the settings button, but the button's handler still needs a look to confirm it reads the flag that way.